Text packs have no effect on the game's text until their lines are merged into the working folder. Today the text override reads only the working folder's Text/<Sheet>/<LANG>.yml, so an enabled pack's sheet files are ignored at runtime. I want an enabled pack's text lines to show up in the game directly. Where the working folder and a pack define the same key, the working folder's line should win, and an earlier pack should win over a later one. Enabling or disabling a pack, or editing any of these files, should take effect the same way working-folder edits do now.

Right now `Overrides(lang, sheet)` builds one path, `TextLoadPath/<sheet>/<lang>.yml`. It parses it with `ParseSheetFile` and caches the result under "LANG|Sheet" along with that file's last write time. `Stamp` returns `DateTime.MinValue` when the file is missing. `ReloadIfChanged` rebuilds that same single path for every cache key and drops the entry if the write time differs. The Language.Get postfix answers from whatever `Overrides` returns. Packs only matter after TextMerger copies their lines into the working folder, so a freshly enabled pack changes nothing in the game.

The fix is to read a list of files per sheet. The working folder's file comes first, then `Text/<sheet>/<lang>.yml` under each path in `PackManager.ActivePackPaths`, taken in the order packs should win. I'll merge them into one dictionary with `TryAdd`, so the first file to define a key keeps it. That gives working folder over packs, and an earlier pack over a later one, with no extra priority bookkeeping. I'm assuming `ActivePackPaths` is ordered by precedence and lists only enabled packs. That still needs a check in PackManager. Merging at read time keeps TextMerger's role intact: it still moves lines between a pack and the working folder, and the runtime view simply layers on top.

The cache stamp has to change too. A single `DateTime` can't describe several files. It also has to notice a pack appearing or disappearing, and a pack file being created or deleted, not just rewritten. I'll fold the list into a `long`. The rolling hash mixes each path's hash code with its write-time ticks, or 0 when the file is absent. Including the path hash means a change in the set of active packs changes the stamp even if none of the pack files exist. This is a change-detection hash, not a strict identity, so collisions are possible in principle. But an entry only has to differ between two polls, and the cost of a rare miss is a stale sheet until the next explicit `InvalidateCache`. The alternative, storing the full list of paths and times per entry, is more exact but heavier for something polled this often. `string.GetHashCode` may be randomized per process, but the cache lives only in memory, so that doesn't matter.

`ReloadIfChanged` then calls `Stamp(Files(lang, sheet))` and compares against the stored stamp. The `Overrides` miss path computes `Files` once, parses each file, and stores `(Stamp(files), lines)`. The cache tuple's type moves from `DateTime` to `long`. The header comment needs rewriting to describe the layering and the precedence. I also need `using Stitchwork.Packs`. I'm relying on `ParseSheetFile` returning an empty result for a missing file, as the old code already depended on.

There are edge cases. A key present in a pack but absent from the working folder must come through from the pack. A key that only a disabled pack provides must stop showing once the pack is disabled and the cache is invalidated. Disabling a pack changes `ActivePackPaths`, so the stamp changes and `ReloadIfChanged` catches it even without an explicit invalidate.

The test should cover the whole flow. It creates a pack with two Bench lines and a working file that overrides one of them. It asserts that the pack's unique line appears and that the working folder wins the clash. Then it runs the text merge panel, picks the pack's value, and pulls. It checks that the working file now holds both lines and that a backup exists. Finally it disables the pack, invalidates the cache, and confirms the pulled line is served from the working folder alone. Cleanup has to reset the packs path and delete the working file so other tests in the "Plugin" collection aren't affected.